The WeChat mass-send test posts to group 100 and expects the send log to show "测试组". That group is probably a custom one that only exists when some other setup has created it, so the test is fragile and can break depending on what ran before it. I want it to target a group that the platform always provides, so it passes on its own while still checking the filter sent to the platform and the group name shown in the log.

Right now the test posts to /Manager/WXNews.aspx with listgroup set to "100". It asserts that the sendall call carries a filter with is_to_all false and group_id "100". It also asserts that WXGroupSendLog.aspx renders "<td>测试组</td>". The log's group name is probably looked up from the group list rather than taken from the form, so the test only holds while a group 100 named 测试组 is present. That looks like state left by something else, not by this test. I would rather not add setup that creates a custom group here, because that would tie the test to whichever path creates groups. Instead I'll use group 2, which WeChat's standard group list names 星标组. That should be there without any setup, and the fake platform probably returns it by default, though I still need to confirm that.

The form value, the expected group_id in the sendall filter, and the expected name in the log all have to move together. If only some of them change, the test checks a mismatched pair. Everything else stays as it is. That covers the 群发成功! message, the tbWeiXinSource row with MediaType mpnews and its MediaID in the request, the tbWeiXinNews summary, and the title showing in both the log and WXSource.aspx. What the test should pin down is the chosen group id reaching the platform as a string inside the filter, and the log resolving that id to the right group name.